When writing a raw summary or a timing file fails, the app still shows "Write complete." because the message fires even when the write throws. Users then believe the output exists when it does not. The confirmation should appear only after a write actually succeeds.

Both write handlers wrap their work in try/finally. In the first handler the write is one of four dmSynOpt calls, WriteRawSummaryDetail, WriteRawSummaryByCycle, WriteRawSummaryByCycleNode or WriteRawSummaryDelay, picked by a switch. In the second it is timingFile.WriteData after the filter is set. In both, MessageBox.Show("Write complete.") sits inside the finally block, so it runs on success and on failure alike. The finally block should keep only cleanup: putting back Mouse.OverrideCursor and, in the timing handler, resetting OptBase.WriteTiming.

I'll move the message into the success path. In the switch handler I'll put it after each write call, inside its case. That way a selection that matches none of cases 0 to 3 shows no false "complete" either. Placing it once after the switch would be shorter, but it would confirm a write that never happened. In the timing handler it goes right after WriteData. Any exception still reaches the caller after the cursor is restored, and only the message changes. A test should check that a throwing write shows no confirmation and that the cursor and WriteTiming are still reset.